The data-caching types, DataCacheInformation among them, now live in the EltaTor.Data.Caching namespace and no longer under NorvoFen.Data.Caching. The build-publish code that resets page build states still uses the old fully qualified name, so it no longer compiles against the shared library. It needs to point at the new location. Behaviour must stay exactly the same.

In this file the page build states are reset through MainHost.Instance.Project.DataQuerier?.ExecuteNonQuery. There are three UPDATE statements on [Page]. One sets BuildState and PreviewBuildState for every row. One marks the IDs in allDirtyPageIDs as BuildRequired. One marks every row whose ID is not in that list as NoBuildRequired. Each call passes a fully qualified NorvoFen.Data.Caching.DataCacheInformation naming the "Page" table, so the cache for that table is invalidated. The caching type has moved to EltaTor.Data.Caching. Other files are already taking the same move, through their using directives or the qualified name, so these three references are what still point at the old namespace.

I keep the fully qualified form and only swap the namespace, and I don't add a using directive. That keeps the edit narrow, and it matches how the neighbouring build-publish file writes it. The SQL, the PageBuildState values, the "Page" table argument and the null-conditional on DataQuerier all stay as they are. There is nothing new to test. What matters is that the project compiles, and that the "Page" cache entries are still invalidated after each update, so a later read does not see stale build states.